The shared-data classes for chat segments and canned responses, like the other WCF data-contract types, cannot go through binary/runtime serialization because they are not marked serializable. They need to support it, so these objects can be persisted or copied outside the WCF data-contract path.

Today ChatSegmentSharedData and CannedResponseSharedData carry only the DataContract attribute and implement IExtensibleDataObject. The data-contract serializer handles them, but BinaryFormatter or any other runtime serializer rejects them, because neither class carries [Serializable]. The same gap shows up across the other shared-data types (GeoLocation, PointInTime, RuleSharedData and more), so I am fixing them all the same way.

The fix is to mark each class [Serializable]. The trap is the ExtensionData auto-property. Its type, ExtensionDataObject, is not serializable, so the compiler-generated backing field would make runtime serialization fail. Writing the property out with an explicit field just to tag it would be noisy, so I put [field: NonSerialized] on the auto-property instead. That round-trip data is only meaningful to WCF anyway. Other fields these classes hold, such as nested types, probably need a look to make sure they are serializable too. A test should binary-serialize and deserialize each class, check that the members survive, and check that ExtensionData comes back null.